In the internal operations screen, the left-menu buttons that pick the operation type (Venda, Orçamento, Condicional, Pré-Venda, Pedido) look like ordinary buttons, so nothing shows which mode is active. Each should show as selected while active, with only one selected at a time. The F2 and F3 shortcuts, and the tooltips advertising them, should also be dropped.

Today these five buttons are placed with Poe like every other menu entry. Nothing marks the current mode except the caption on btnGravar, so a user cannot tell at a glance whether they are in Orçamento or Pré-Venda. PN_BtnFA has a PN_IsCheck setting, so I turn it on for exactly those five right after they are placed. The action buttons below them (Abrir operação, Produtos, Excel) stay plain buttons. I still need to confirm that a checked PN_BtnFA clears its sibling check buttons in the same panel by itself. If it does not, the click handlers must uncheck the others. A test should click btnAOrcamento and assert that btnAPreVenda.PN_Checked is false.

The F2 and F3 handling in the key handler goes away: F2 calling btnGravar_Click and F3 calling btnAProdutos_Click when btnFindProdutos is enabled. F2 is probably better left to the grid, which uses it to start editing a cell. Once the keys stop working, the "{F2}" and "{F3}" tooltips on btnGravar and btnFindProdutos would promise something false, so I remove them too. The F8 and Del tooltips stay as they are.